In the garage showroom, the third car's own body mesh does not appear on that car. Its mesh object is built under a different car, so selecting car3 shows the wrong parts. Car3 should carry and show its own mesh, hidden again when the player moves on.

The scene builder loops over the cars by index i. For each car it adds the body component, the bumper box and an optional tyre renderer. It then attaches a "mesh3" child with a MeshRenderer and car3_mesh_sc, but only when i == 2. The car objects are probably named after their index, so this condition puts car3's mesh under the previous car, and a lookup of "mesh3" under "car3" finds nothing. The fix is to test for i == 3. Renaming the cars or moving the mesh by hand elsewhere would hide the off-by-one rather than fix it. I still need to check that index 3 is in range for the loop and that nothing else expects "mesh3" under the other car.

A garage test should open the showroom and find "mesh3" under "car3". It should assert that its renderer is enabled while that car is shown and disabled after "sonraki" moves to the next car. It can also check that the showroom wheel turns over time. Whether the showroom code already toggles that renderer and spins "garage_teker" needs a look.